When a cloud project's settings are saved and loaded again, only the project id survives, so the reopened copy gets a new workspace id. Its own check-outs are no longer recognised as its own. The copy's workspace and other settings must survive a reload.

Today Serialize writes just ProjectId as the file's text. The factory's Load hands that text to CreateInstance, which builds a fresh service. WorkspaceId defaults to Guid.NewGuid(), so every load invents a new client id. Check-outs the service keeps under the old id then look like someone else's, and a refresh such as Get Latest can misjudge them. BackupId and A360BimProjectType are lost the same way. I could append the workspace id to the text, but that adds one more ad hoc format. Serializing the whole service with an XmlSerializer (a static s_serializer) keeps every public setting and reads it back as a CloudDocumentService. Load then wraps that object in a DocumentServerWrap.

CurrentDocumentServer is a back reference to the wrapper, so it needs XmlIgnore. Other public properties, such as the realtime channel, still need a look to confirm they can be serialized or should be ignored. Files written in the old plain-text form probably will not parse as XML. A test should open a second copy, hold a check-out in each, run Get Latest, and check that each copy's check-outs stay as they were.